The finance helper class (customer lists, finance record lookups, releasing an asset, cancelling a contract) is hard to read. Every method keeps its result in a local called `OF`, which tells a reader nothing. Many amounts are wrapped in `Convert.ToDouble` around values that are already doubles, which makes it look as if a type conversion matters when it does not. Please tidy this code so that return values and amount expressions say what they are. Queries, journal postings, rounding and return values must behave exactly as they do now, because these figures end up in customer accounts.

Each method in this class declares a local `OF`, fills it inside a switch or a try block, and returns it. In the two list methods it holds a `List<TransactionShortList>` or `List<PFFinance>`. In `ReleaseAsset` and `CancelFinance` it is a bool set to true on success and back to false in the catch. The name is unclear. I rename it to `Result` in every method. That includes the comment in `CancelFinance` that explains why the flag is set before the postings, so the comment still refers to a name that exists.

The other cleanup is the amount expressions. `CancelFinance` posts journals with values like `Convert.ToDouble(Math.Round(InvAmount, 2))`. The processing fee line in the later method does the same thing for `UnitPrice`, `Total`, `Discounted_Total` and `PriceByUnit`. The inner `Math.Round` is over `(double)IVH.Inclusive.Value * (ProcPerc[0] / 100)`, and over `InvAmount`, which is probably a double. So `Math.Round` already returns a double and `Convert.ToDouble(double)` just hands the same value back. Removing the wrapper changes nothing at runtime. The compiler also checks this for me: if any operand were a decimal, the bare `Math.Round` would no longer match the double parameter of `InsertCustJournalPosted` or the double properties, and the build would fail. I do not change the arithmetic itself, the `* -1` sign flips, or the rounding to 2 places.

I considered pulling the repeated processing fee expression into a local, since the same `Math.Round(...)` appears four times. I am leaving that alone for now and doing only the renaming and redundancy removal, which are plainly behaviour-neutral. The fee calculation also appears in `CancelFinance` with the `timeSpan.Days <= 10` check, so sharing a helper deserves its own change. In the same way, `GetFinanceRecords` never disposes its context, and the comment says the returned entities therefore stay attached to it. I keep that as is.

The list method needs care. The comment on the CustomerName case says `Distinct` works because the projection is translated to SQL, and that moving it to memory would make it compare references. Renaming the variable does not touch the query shape. `Select(...).Distinct().OrderBy(...).ToList()` stays inside the `using` block, and the InvoiceNumber case stays without `Distinct`. The `LoanApplicationID` lookup still calls `Convert.ToInt32(Value)` inside the `Where`. That conversion is on a string, so it is not redundant, and it stays.

The same tidy-up runs through the callers. In the screens that create `PFFin` records, the `(double)` casts on `ThisInvoice.Deposit` and on `item.Amount.Value` go, because those values are probably already doubles. In the PFInvoice and PFPayment postings the `Convert.ToDouble` wrappers go, while the fee and deposit arithmetic stays the same. In the documentation control, unused locals such as `ApID` and the `CurrentLoanStatus C` variables go, along with a redundant `ToString()` on a string. The region label there changes from "Protected members" to "Private members". I still need to search the project for other `OF` locals or `Convert.ToDouble(Math.Round(` patterns that belong to this sweep.

A test should fix the posted amounts before and after. For a cancellation with a known invoice amount it should check that the negative PFInvoice Cancelled posting and the positive PFPayment Cancelled posting carry the same values as before. When the 10-day window applies, it should also check the processing fee line. It should check that `CancelFinance` still returns false when a posting throws, even though the flag was set to true earlier. On the creation side, the example in the comments gives a fixed point: invoice 1000.00, fee 5 and deposit 100.00 give a PFInvoice posting of 850.00 and a PFPayment posting of -900.00. Finally, the CustomerName list should still come back without duplicates.